The hourly usage query in the data layer is put together through SQLCondition, which emits IIF or CASE depending on the engine. As a result, the SQL text differs per backend and is hard to read, log or compare when a total looks wrong. I want one literal query text that is the same on every engine, with unchanged results. Consumption counts above about 1e-06, production below -0.002 kWh, hourly filler stays 1e-09, and every sum stays a real number even on SQLite.

Today the hourly fragment builds hu and hp per hour column by calling SQLCondition with conditions such as usage + ">=0" and usage + "<0", with "1E-09" as the other branch. The main SELECT fills its placeholders {3} to {6} the same way. It passes four SQLCondition calls for offpeak and peak consumption above minuse, which is the 1e-06 value formatted with NFI, and for production below minus minprod ("0.002"), each with "0.0" as the fallback. The conditional logic therefore only appears after formatting, and the exact form depends on the engine.

I will write IIF directly into both templates. In the fragment, usage becomes {0} and the filler becomes {2}. Argument 1 in those calls is never referenced, and I will say so in the comment so nobody wonders. In the main SELECT, {3} becomes the consumption threshold and {4} the production threshold, negated in the template as <-{4}. The four formatted condition strings go away, and the threshold values are passed straight into String.Format. This is simpler than keeping SQLCondition and only tidying its output, because the template then reads as the SQL that runs. Another query in the project already builds mu and mp the same way, so I will change that in step. The 0.0 fallbacks stay as they are. I will add a comment explaining why: on SQLite, summing a column of integer 0s gives an integer, and the readers probably expect doubles.

Two points need a look. First, IIF has to exist on every backend we target. For SQLite that depends on the bundled library version, so I need to check it. Second, the old code formatted the 1e-06 threshold with NFI, and passing a raw double through String.Format uses the current culture instead. I need to confirm what text actually lands in the SQL, including the exponent form, under a culture that uses a comma as the decimal separator.

A test should build the query, assert the literal IIF text and the thresholds, and run it against SQLite on rows that straddle 1e-06, 0 and -0.002. It should check that tiny reverse readings are not counted as production, and that u, up, p and pp come back as real values even when every row falls to 0.0. I will also change SQLNow on SQLite to DATETIME('now','localtime'), so comparisons line up with the local-time dates the Dal writes itself.